The tester form's timer fields and event handlers have names that don't say what they do: m_tmr1, EvTemporizerTick, EvMyTimerTick, OnBtnOKKeyPress, and a cell handler named for the wrong event. Give them names that match their role so the form is easier to read and maintain, with no change in behaviour.

TesterForm holds two timers. m_tmr1 ticks every 100 ms and drives the countdown label through EvTemporizerTick. m_tmrProgress ticks every 500 ms and blinks the progress bar through EvMyTimerTick. The key-press handler is called OnBtnOKKeyPress even though it handles the instructions keys. OnCellValueChanged is wired to CellEndEdit, and its doc comment has to say so explicitly. I'm renaming these to m_tmrCountdown, EvCountdownTick, EvProgressTimerTick, OnInstructionsKeyPress and OnCellEndEdit, so each name says what it does and the comment no longer has to explain the mismatch.

This is a pure rename. Every reference has to move with it: the MaxValue comment, the dispose paths, the setup in OnShown, and probably the designer wiring further down, which I still need to check. The test reaches the countdown timer by reflection using the string "m_tmr1". A missed string there only fails at runtime, so GetField must now ask for "m_tmrCountdown". The test's existing assertion on the "0 minutes and 1 seconds left" label should then pass unchanged, which confirms the lookup resolves.